The job test files' header and test comments still point to issue numbers, such as "issue 16" for the car and "issue 8" for wheel ground contact. Those references no longer help a reader. The comments should describe only what each test covers, and they should read the same way across all the test files.

In CarJobTests, the class comment calls the car "issue 16" and gives the wheels' ground contact as "issue 8". The comment above TheWheelsReportGroundContact also opens with "Issue 8:". These numbers tie the descriptions to some outside tracker. A reader of the tests gets nothing from them, and they can drift out of date. The sibling files do the same thing: the computer, phone, world, player and club test headers each carry an issue number. So I'll strip the numbers from all of them together to keep them consistent.

The fix only touches comment wording. I drop the parenthetical or the "Issue N:" lead-in and keep the sentence that describes what is tested. Where the club header loses its issue numbers, I reflow the two lines. No test code, attribute or assertion changes, so behaviour stays the same. A build and the existing test run are enough to confirm nothing else moved.